Two timeline/viewer problems. Every project change rebuilds the viewer captions, even edits that leave captions and sequence untouched, so the caption display churns needlessly. Auto-scroll to keep the playhead visible also lands in the wrong spot, because it ignores the lanes' real time axis.

In the project-changed handler I call ShowViewerCaptions unconditionally after rebuilding or refreshing lanes. Most edits, like moving a clip or changing marks, have nothing to do with captions, so this redraw is wasted and can make the caption overlay flicker. I want to redraw only when the caption data differs between before and after, or when the sequence itself is swapped. The font already has its own CaptionFont check, which stays as it is. Switching to ShowCaptions probably matters too, and I should check that it covers what the viewer-caption path did.

In RefreshLanes, the scroll target is the playhead's fraction of Playhead.Maximum times TrackStack.Width. That assumes the whole stack width maps linearly onto the duration. The ruler, though, has its own AxisWidth and the frame rate matters, so the computed x drifts from where the playhead is drawn. Using LaneAxis.Of with TrackStack.Width, Ruler.AxisWidth, Playhead.Maximum and Rate, then XOfSeconds, keeps scrolling on the same axis as the drawing. The zero-duration guard is gone from this line, so LaneAxis probably has to handle a zero maximum itself; I should confirm that. A test should check that the scroll offset centres on the playhead's drawn x, and that non-caption edits don't trigger a caption redraw.